ObjectContainer has four near-duplicate methods for toggling its elements: OnEnable, OnDisable, EnableIfActive and DisableIfActive. Each repeats the same initialized check. The active-in-hierarchy check is hidden inside the container, where the scene loader can't see it. The duplication should collapse into one path with the same behaviour.

Today OnEnable and OnDisable each check _initialized and then run EnableElement or DisableElement across _elements. EnableIfActive and DisableIfActive wrap those in a gameObject.activeInHierarchy check so the loader's Load and Unload can call them. That makes four methods for one idea, a bool. I'll fold them into a single internal SetEnabled(bool) that keeps the _initialized guard and picks the element action from the flag. OnEnable and OnDisable become one-liners that call it.

I'd rather not keep the IfActive wrappers with a parameter. Filtering on activeInHierarchy reads more clearly at the call site. So the loader filters _objects with Where and calls SetEnabled, which means it needs System.Linq. The order of operations in Load and Unload must stay the same. A test should pin down that inactive containers are not toggled, and that uninitialized ones ignore SetEnabled.